The TBitmap transparent-color code compares against and assigns bare numbers: the auto sentinel is written as an unchecked cast of 0x20000000, and white as 0xFFFFFF. Readers cannot tell what these mean without the doc comment, and they are easy to mistype. The same code should read in terms of the named TColor values, with no change in behaviour.

Right now TBitmap's constructor starts FTransparentColor at unchecked((TColor)0x20000000). GetTransparentColor treats that value as the auto sentinel: a monochrome image then returns 0xFFFFFF, and any other image uses its bottom-left pixel. SetTransparentColor switches to tmAuto when it is handed that value, and SetTransparentMode passes it back in when the mode is set to tmAuto. The sentinel is written out four times as a raw cast, and the doc comment has to explain what the number means. That value is what TColor.clDefault stands for, and 0xFFFFFF is clWhite, so I'll use the names everywhere and reword the comment to say clDefault is the sentinel. I'm not adding a private constant here, because the enum already names these values, and a second name for clDefault would only add another place for them to drift apart.

This is the same cleanup going on around the graphics code: brush clear color, the font's clWindowText default, LOGPIXELSY, and LongBool.True. The change should compile to the same values. A test should check that a new TBitmap reports tmAuto, that a monochrome bitmap in auto mode returns clWhite, and that setting TransparentColor to clDefault flips the mode back to tmAuto.